In the weapon list, each row looks up weapon data by its position in the list, not by which weapon the player actually holds in that slot. So the unlock level shown on the lock overlay, the decision to lock or unlock the mount button, and the damage added on a successful upgrade can all come from a different weapon's entry. This matters once a slot holds a weapon that isn't the one matching its row position. Each row should show and apply the stats of the weapon the player really owns there.

Right now WeaponList treats `_index` as the key into two different tables. It uses `player_ST.Weapon[_index]` for the player's owned weapon in that slot (upgrade count, damage), and it also uses `Database_Mgr.Instance.WeaponInfo[_index]` for the static definition (required `level`, `UpgradePoint`). Those only agree while slot `_index` happens to hold weapon definition `_index`. The player weapon entry carries a `num` field. I read that as the weapon's id in `WeaponInfo`, so the definition should be fetched through `Weapon[_index].num`.

The fix is to index `WeaponInfo` with `player_ST.Weapon[_index].num` everywhere this row reads a definition. That covers the lock check that compares `level` against `player_ST.stage`, the `lockText` that shows the required level, and both upgrade paths that add `UpgradePoint` to damage. One path is the probability roll, which also passes when `Coin_Jelly.Instance.Jelly` is set. The other is the unconditional branch. I'm choosing not to reorder `player_ST.Weapon` to mirror `WeaponInfo`, because `num` already exists to record the mapping, and the row index should stay a slot index. The other per-slot reads of `Weapon[_index]` for upgrade and damage are already right and stay as they are.

Edge cases: `num` has to be a valid index into `WeaponInfo`. An unset or default value would probably point every row at entry 0, so I still need to check how `num` gets assigned when weapons are added or loaded from save. Other scripts that read `WeaponInfo` with a slot index probably have the same bug and need a look. A test should set up a slot whose `num` differs from its position. It should check that the lock state and `lockText` follow that weapon's `level` at stages just below and at the threshold. It should also check that an upgrade adds that weapon's `UpgradePoint` in both upgrade paths.